The export helpers in the DbToEdefter namespace are wordier than they need to be. They keep a dialog result in a local variable that is checked once, and then thrown away. The CSV row loop declares a sequence variable outside the loop, sets it to null, and reassigns it on every row. The file also imports a namespace that is only there for that variable. I want this code cleaned up so it is easier to read. CSV and xlsx exports must behave exactly as they do now: the same dialogs, file names, separators and quoting.

Today toCSV opens a SaveFileDialog and stores the result of ShowDialog in a local DialogResult named ds, then compares it to DialogResult.OK. The xlsx and csv branches of the other export method do the same. In the CSV writer, an IEnumerable<String> named items is declared as null before the foreach over sourceTable.Rows. Each pass assigns it the quoted ItemArray values and then joins them with ";". Nothing reads ds or items outside those spots. The System.Collections.Generic using seems to exist only for that IEnumerable declaration.

The cleanest fix is to compare sf.ShowDialog() to DialogResult.OK directly in the if, and to pass the Select expression straight into string.Join inside WriteLine. With items gone, the Collections.Generic using can go too. I need to check that nothing else in the file refers to a generic collection type from that namespace, or the build breaks. LINQ's Select and OfType come from System.Linq, not from this namespace, so that using stays. I'm keeping the one-line, several-statements layout of the dialog setup as it is. Only the redundant locals go.

Behaviour must not move. ShowDialog is still called exactly once per export. The header row and the QuoteValue quoting stay the same, as do the ";" separator, the writer.Flush, and the " 00:00:00" stripping in the csv branch. The deferred Select is now evaluated inside the same WriteLine, which gives the same output order. The same tidy-up in the string helper elsewhere, which returns Convert.ToString(deger).Replace(" ", "") directly, follows the same intent. A test should export a small DataTable, with headers and with values that need quoting, and compare the CSV text to what the current code produces.